When I select validation errors from more than one drawing in the error details grid and apply an action such as Ignore to all of them, only one drawing's ignores get saved. In practice it is the drawing of the last error in the selection, and the others silently lose their state. Every drawing touched by a multi-selection action should have its state persisted. Separately, the second error icon in the details panel is not centered like the first one.

The action handler loops over m_validationErrorGuids and applies the same actionCode to every selected error. Each pass overwrites a single lookUpError variable, so after the loop it holds only the last error in the selection, whether or not its action succeeded. After the document lock is disposed, the cleanup block casts that one error to DrawingError and saves that drawing. When the selection spans several drawings, say one error under A.dwg and one under B.dwg, only the last drawing is written.

I'll gather every selected error into a list during the loop and then run the existing post-lock block once per entry. I keep the null check, since a lookup into errors can yield null. I prefer this to saving inside the main loop because the save belongs after acDocLock is disposed and the modeless operation has started, and I don't want to change that order. One edge case: several selected errors from the same drawing now trigger the block once per error. That is probably harmless, but the per-drawing work inside it still needs a look to make sure doing it twice is idempotent. Unrelated, the constructor sets m_errorImage1.SizeMode twice and never sets m_errorImage2.SizeMode, so the second one should target m_errorImage2.

A test should validate, select one error node under A.dwg and one under B.dwg, apply Ignore, and assert that both A.dwg.pnperrors and B.dwg.pnperrors exist.